Two sync bugs need fixing. When a folder path has a colon after the drive letter, as the Mono folder picker produces (…/Z:/work), the cwRsync route drops that colon and copies to the wrong place. Separately, after a run ends unobserved, the next due tick still treats the pair as busy and refuses to start a new run.

The cygwin path conversion builds "/cygdrive/" and then removes every colon from the path after turning backslashes into slashes. That is only right for the colon of a drive letter like "C:". A folder named "Z:" further down the path loses its colon, so rsync targets a folder that does not exist. I remove the character at index 1 only when the path is longer than one character and that character is a colon. Then I swap the slashes. Any later colon stays in place.

For the active check, the code treats a pair as busy whenever Process.GetProcessById returns without throwing. An ended child of this program can still be found by its ID, so the stale entry never gets cleared. I set active to !HasExited and call ProcessRemove when the process has exited. The matching check in the other file needs the same change. The tests should pin down that a colon inside the path survives the cwRsync route, and that TimerTick returns OK after an ended run.